The WPF list view that stands in for a native list control does not behave like one in two places. When the user changes the selection, the owning native window gets no notification, so MFC code waiting for a list selection-change message never runs. Pressing a row's drag icon does nothing, so rows cannot be reordered by dragging. The selection change should reach the native side in the form a list box sends it. A press on a row's drag icon should start a row drag, with the drag cursor and the separator that marks the drop position.

The list view class already handles the end of a drag, where it removes the drag feedback separator, and it has a mouse-enter handler for images. Nothing handles the selection change, and nothing starts a drag. For the selection, I'll add a static OnSelectionChanged handler that finds the owning WPFCWindow through WPFCHelper.GetWindow and calls DispatchMessage with WM.COMMAND. The control ID goes in the low word, cast through ushort so that a negative ID does not spill into the high word, and LBN_SELCHANGE (1) goes in the high word. The lParam is the element's native hwnd. I'll send rather than post (post false), so the native handler runs before WPF goes on, as it would with a real list box.

For the drag, I'll add a static handler for left-button-down on an Image. It walks up to the enclosing ListViewItem and ListView. It acts only when both exist and the image is the drag icon. The template names that icon "DragIcon", so I'll check the name in one small helper and not compare the string in several places. When it acts, it records the row index from ItemContainerGenerator in ListViewRowData.MovingSrcRow, sets the drag cursor through SetCursorId, and creates the adorner separator. Other images in the row, such as the breakpoint state image, must not start a drag.

The row templates still need a look, to confirm that they wire these handlers and name the icon. A test should check three things: a press on a non-drag image leaves MovingSrcRow unchanged, a press on the drag icon records the right row, and the wParam's high word is 1 with the ID's low 16 bits below it.